A manual transfer to another warehouse fails at the "To Bin" step. The entered aisle, shelf and bin are looked up in the current warehouse instead of the warehouse picked as the destination. The wanted result is that cross-warehouse transfers land in the chosen warehouse's bin and that its inventory shows the moved quantity.

In the transfer view model, both TransferManualToLocationBinNextCommand and LocationToScannedEvent validate the destination bin by calling LocationBinStore.GetLocationBinBy with App.IxWarehouse, the warehouse the user is working in. When SelectedToWhse is a different warehouse, the lookup either finds nothing or matches a bin with the same aisle/shelf/bin coordinates in the source warehouse. I'll pass SelectedToWhse.IxLocation in both places. I prefer that to fixing only the typed path, because the scanned path has the same bug. I still need to check what SelectedToWhse holds on a same-warehouse transfer. It is probably set to the current warehouse, but if it can be null that path would break.

The test extends the existing manual-transfer scenario. It sends 2 hammers from bin 1 to North Warehouse's 3-C-1, which is bin 8 in the test data. It then checks that bin 1 drops to 4 and bin 8 holds 2. Finally it switches the default warehouse to North and checks that Show Location for 3-C-1 lists "1. HAMMER01 | 2". That confirms the stock landed in North's bin and not in a same-named bin in the source warehouse.